Buying a coin package in the coin store gives the player no sign that anything is happening while the store processes the purchase. There should be a spinner, styled like the one in settings, that shows right after tapping Buy and goes away once the store answers.

Right now the test taps the Buy button on CoinStore(Clone)/Packages/CoinPackage(Clone) and waits one second in a single game.Run step. Then it only checks the final state: the "Purchase not completed" error, coins still at 125000, and the top bar credits. Nothing checks what the player sees while the purchase is pending, and the store probably shows nothing. I want the test to require a spinner under CoinStore(Clone)/Spinner, using the Default style that settings uses, and to require that it is removed once the store responds.

To check the in-between state, I split the tap from the wait. I call Host.GameHost.Tap directly and assert that it succeeds. Then, before any frames pass, I assert that GameObject.Find locates CoinStore(Clone)/Spinner/Default. After "wait 1" I assert that GameObject.Find no longer locates the Spinner object, whether it is gone or just inactive, and only then check the error text. On the failure path the spinner must still be cleared. The store code still needs to create and destroy the spinner on both outcomes.